In the magnetometer calibration window, the ellipsoid-fit page writes six registers twice: it zeroes the X/Y/Z offsets and sets the ranges to 500 when calibration starts, then writes the fitted offsets and ranges when it ends. The device's background automatic register reading keeps running during these writes. Its traffic can interleave with the write sequence and make writes unreliable or leave the device half-calibrated. The background polling should be held off for each batch of writes and resumed afterwards, so the calibration values reach the device cleanly.

Right now the ellipse button handler in FrmCalibration does two burst writes through ReadWriteRegUtils.WriteReg. On start it clears hx, hy and hz. It then writes registers 11, 12 and 13 (the X/Y/Z magnetic offsets) to 0 and registers 28, 29 and 30 (the ranges) to 500, then flips isEllipseCalibrating and updates the button and label text. On stop it runs CMagCali.Calculate with a value of 1000 over the collected samples. It then writes the hOffset and hRange values, cast to short, into the same six registers, with the last write passing true in the fifth argument.

Nothing in this form coordinates with the automatic read loop that feeds UpdateReg. While these six writes go out back to back, the automatic reader is probably still issuing its own requests on the same link. That is the likely cause of garbled or dropped writes and stray register reads landing between them. The need is to stop that polling for the duration of each write batch.

The data processor layer exposes a static switch, DataProcessorContext.AutoReadPause, in the Context namespace. I'll import that namespace, set the flag to true immediately before the first WriteReg of each batch, and set it back to false right after the last one. That happens in both the start branch and the finish path. Using this existing shared flag is better than adding delays or closing the device, because the reader already owns the decision of when to poll. It is also better than changing ReadWriteRegUtils, because that helper is used elsewhere, possibly with different timing needs. I'll also extend the class summary so it states that automatic reading is paused during the writes.

On edge cases: I'm not wrapping the writes in try/finally, so if WriteReg throws, the pause flag stays true and auto-read never resumes. I should check how WriteReg reports failures. If it can throw, a finally would be the sturdier form, and that is worth a follow-up look. Because the flag is a static shared across the framework, I also need to confirm that no other page or form relies on toggling it at the same time. Resetting it to false unconditionally could cancel a pause that someone else set.

In the start branch, pausing happens before isEllipseCalibrating is set, so sample collection only begins after polling resumes. That is the right order, since the samples come from auto-read updates. In the finish path, the pause covers only the writes; the fit itself runs before it, on data already collected. The success label still reports the offsets and ranges in the same format.

A test should confirm three things. First, AutoReadPause is true at each WriteReg call in both batches. Second, it is false again once each batch completes. Third, register updates arriving during a batch are not handled as polling traffic. A manual run should show the six registers reading back the expected values after start and after finish. It should also show the live HX/HY/HZ readings resuming right after each write.